After a ring group is created by CIR, the user sees the group-created notice, but the automatic re-login never actually starts. ReceivedAllUserSettings therefore has nothing to complete. The session stays on stale settings instead of picking up the new group. The re-login should start as soon as the notice is shown.

Right now, showing the group-created notice does several things. It clears _unprocessedMyPhoneGroupCreatedByCIRNotification, closes any other MyPhone window and drops the pending invite. It then sets _myPhoneAutomaticLoginGroupCreatedByCIR to true and calls CheckPendingMyPhoneNotifications. Nothing in that path issues a login, so the flag marks a re-login that never happens. The comment already says ReceivedAllUserSettings completes it, and that only happens if a login is actually sent.

My fix is to call CoreService.Login with CoreService.AccountInfo.LocalNumber and CoreService.Pin right after setting the flag. The flag must be set before the call so that the settings callback can recognise the automatic login. I'm reusing the stored number and PIN rather than prompting the user. Separately, the engine's state-notify handling gains a RingGroupCreated case that calls CoreService.HandleRingGroupCreated. That handler probably raises this notice, which still needs checking. A test should pin down that the flag is true at the moment Login runs, and that Login is called exactly once per notice.